Survival Games is out of step with the other modes on the server. Its pre-game, grace and PvP-enabled phase announcements go out under a generic state-change category instead of the phase-change category, so clients cannot treat them like other modes' phase messages. Settings resolved from launch arguments are recorded as defaults, which hides where an override came from. The zone damage call and the file's imports also no longer match the current avatar and damage APIs. The mode should build cleanly and report phases and setting origins the same way as SkyWars.

Right now the mode server resolves its runtime settings from the config fallback, the core match settings and `launchValues` while tagging them `SettingSource.Default`. The values really come from the launch argument set, so any report of where a setting came from is wrong. SkyWars resolves from `LaunchArguments.Current.Values` and is moving to `SettingSource.LaunchArgument`, so I use the same source here. I keep the fallback and core arguments as they are and change only the source tag.

For announcements, the PreGame, Grace and Exploration cases call `ServerAnnounce` with `AnnouncementType.StateChange`. SkyWars is switching its PreGame and Fight messages to `AnnouncementType.PhaseChange`, so I move these three cases to that type too. Their message text stays the same. The DeathmatchCountdown case keeps `AnnouncementType.Deathmatch`, since that one is a distinct category rather than a plain phase notice. I still need to check whether anything client-side filters on `StateChange`, and whether that value is still used anywhere else.

In the zone tick, damage for alive participants outside the zone goes through `Vitals.ServerApplyDamage(damage, DamageType.Zone)`. The combat code now calls `ServerApplyDamage` with a source argument, so the call probably needs one here as well. Zone damage has no attacker, so I pass null. I need to confirm that a null source is accepted and does not credit a kill to anyone. The `Gameplay.Avatar.Common` and `Gameplay.Avatar.Server` usings no longer appear to be needed by this file. Removing them has to compile against wherever `DamageType` and the vitals types now live, and I should check that before dropping them.

A test should pin down three things. Each phase transition emits `PhaseChange` with the existing text. Deathmatch still uses its own type. Resolved settings report `LaunchArgument` as their source. A zone tick should still damage only alive participants outside the zone, with no attacker attributed.